The connector replacement code in the harness design area still refers to the Creo feature-type and status enums by their old locations. That no longer matches how the rest of the plugin refers to them. The harness code is moving to the enums exposed by the Creo host layer, and this file is now the odd one out. It should build against those host enums while behaving exactly as before. That covers how it picks component features, how it decides whether to reuse or create the harness window, and how it checks that a replacement occurrence was prepared.

This method collects the component features of the cabling assembly by comparing each feature's FeatureType with `(int)CreoApp.ProFeatureType.PRO_FEAT_COMPONENT`. It then reads the harness context and makes three decisions, each against `(int)CreoApp.ProStatus.PRO_TK_NO_ERROR`. First, it reuses the existing harness window only if that window's status is OK, its id is non-negative, and it is not also the top window (or the top window status is not OK). Otherwise it creates a new assembly window. Second, after activation, it throws an InformationMessageException if either status is not OK or the harness window is invalid or equal to the top window. Third, it throws if `PrepareReplacementOccurrence` returns anything other than no-error.

The cause is the location of those references, not the logic. The sibling code in the harness and hosting areas is being moved onto a single pair of enums in `CreoApp.CreoHost`: `ProFeatureType` for feature kinds and `ProError` for toolkit return codes. That replaces a scattered mix of names such as `CreoFeatureType.FEATURE_COMPONENT`, `FeatureType.Component`, `ProRetValue` and `ProFeature.Type.*`. This file still points at `CreoApp.ProFeatureType` and `CreoApp.ProStatus`. Those probably no longer resolve, or no longer match what the other files use. I want every comparison here to name `CreoApp.CreoHost.ProFeatureType` and `CreoApp.CreoHost.ProError`.

I'll keep the fully qualified `CreoApp.CreoHost.` prefix rather than add a using directive. The file already qualifies these enums with `CreoApp.`, so changing only the qualifier keeps this a pure reference change. It also avoids any chance that a using pulls in other names that clash. I also keep the `(int)` casts, because `FeatureType` and the window statuses are compared as integers and the other files compare the same way.

The real risk is numeric, not syntactic. Every test here is an integer comparison, so behaviour only stays the same if `ProError.PRO_TK_NO_ERROR` has the same value the old status enum had. Likewise `ProFeatureType.PRO_FEAT_COMPONENT` must equal the old component value. Both probably follow the Pro/Toolkit numbering, but I still need to check the enum definitions. A mismatch would not fail the build. Instead it would quietly filter out every component, or treat a valid window as broken and abort the apply before wire removal. Other files in the same area that still use older names may need the same treatment.

Tests should pin down three things. The component filter should return the components of a cabling assembly and leave datum or other features out. The window choice should reuse the harness window only when it is valid and distinct from the top window, and otherwise create a new one. The post-activation check should raise the "independent harness window" message when the harness window equals the top window or a status is non-zero. A failed `PrepareReplacementOccurrence` should still produce the per-designator message.